When a Grasshopper document holds two Seltalin components and the second one was refused because the first already runs the server, unloading and then reloading the document can let the refused component claim the server first. The server should come back on the port of the component that originally owned it, so the panel still opens there.

On Open or Loaded, DocumentContextChanged starts status updates and then calls RequestPort again whenever _requestedPort is non-zero. A component whose request was turned down earlier probably still has _requestedPort set, and _lifecycleError holds the reason it was refused. So if that component's Loaded handler runs before the owner's, it re-requests its own port and takes the server. The owner is then the one left out. I will add a check so that RequestPort runs on load only when _lifecycleError is null. That keeps the earlier refusal in place instead of trying to rank components by order, which the host does not promise. I still need to look at when _lifecycleError is cleared, so that a component is not blocked for good after the owner goes away.

For the test, I will extend DocumentUnloadedThenLoadedAgainTakesTheServerBack with a second component solved on 26936. Both get unloaded, and then the refused one gets Loaded first. The test should check that the server is running and that double-clicking the original component opens the panel on 26930. Both components are removed in the finally block.